The shared test canvas can't yet support the new tests for drawing, building elements and editing. Its view mapping is whatever SetDocument leaves, so sheet millimetres don't land on exact pixels. Tests can't see the hint text the canvas reports. Tools that open a modal prompt, like the text tool, block the test with no way to answer. Tests need a deterministic, fully scriptable canvas.

Right now TestCanvas only sets a 1200×900 size and calls SetDocument. The millimetre-to-pixel mapping is whatever the canvas decides from that, so a click at (49, 51) or a drag to 22.5 mm lands on an unpredictable fractional pixel. Snapping tests, such as grid steps of 1 mm and wall-end snapping, would then turn flaky. I'll fix Zoom at 4 and Pan at zero after SetDocument, so whole millimetres map exactly to pixels from the sheet's top-left corner. I'll also enlarge the control to 1700×1200 so coordinates like 200 mm still fit inside it. I'm adding a parameterless constructor that makes an empty PlanDocument, because most new tests start blank. I'm also subscribing to the Hint event and storing the last value, so tests can assert on prompts.

The text tool calls ShowDialog and blocks. I can't inject a fake without changing the production code, so I'll add a Dialog.Answer helper that hooks Application.Idle, which still fires while the modal loop runs. When it finds the newest modal form in Application.OpenForms, it unhooks itself. Then it fills every TextBox in that form's top-level Controls and sets DialogResult to OK. The handler has to remove itself only once a modal form exists, or it would drop out early. The empty-answer case needs to check that the tool adds nothing, so the helper must accept an empty string. The helper only searches the form's top-level Controls, so a text box nested inside a panel would be missed. That's worth keeping in mind.